The contact-list relationship calls still use the old version-threshold names on ATClientVersionInfo (Ver5_1_0, Ver6_4_0), and the rest of the codebase now uses the Version_* naming. Until these checks match, the file stays out of step with its neighbours. The gating itself should not change: servers below 5.1 are reported as not available, and the V6 path is used below 6.4.

In this file, two methods gate on ServerAccess.ClientVersion. The first one throws ATConnectionException.ServerNotAvailable() when the version is below Ver5_1_0. The second does the same check, then also uses Ver6_4_0 to decide when to call GetRelationshipV6 and widen its result to the V7 tuple shape. Other contact-list files are already moving to names like Version_13 and Version_Min. These two methods still point at the old Ver5_1_0 and Ver6_4_0 names, so they need to follow that renaming. I map them to Version_51 and Version_64, one to one, so the thresholds and the order of the comparisons stay exactly as they are.

I leave the comments that mention Ver5_1_0 and Ver6_4_0 as they are. They describe the version range, not the identifier. An edge case to keep is a client exactly at 5.1: it must still go to the V6 path and not throw, and a client exactly at 6.4 must no longer take the V6 path. A test should pin down that behaviour at both boundaries, and it should check that Item4 stays false on the V6 path.